The generated-repository tests check that saving a contact-tracking entry writes an activity, but nothing checks that the entry then appears in the constituent's contact tracking list. Nothing checks the order cancellation screen either. The shared contact-tracking helper also stamps contacts with today's midnight, not the real time a user would submit. I want coverage showing that a contact logged today, with a realistic timestamp, shows up in the list for customer 000000000078. I also want coverage showing that a saved order's line is offered for cancellation under its product name.

The `ContactTracking(details, dueDate)` helper posts a `ConstituentCreateOrEditContactTrackingViewModel` to `UpdateContactTrackingVMAndAPIObj` with `ContactDate = DateTime.Today`. That is midnight, not the moment a staff member records the call. The existing test only reads back `ContactTrackingActivities` straight from the API collection and matches on `ActivityText` and `StaffUserId`. It never goes through the list view model the screen uses. So a contact that saves correctly but fails to show in the list would go unnoticed.

I'll switch the helper to `DateTime.Now` so the saved record looks like real input. The list view probably compares or orders by contact date against the current time, so a midnight value may not be a fair test. I haven't confirmed how `GetConstituentContactTrackingListModel` filters, and that still needs a look. `Now` is the value a real form would carry either way. Changing it in the helper also affects the existing activity test, but that test asserts nothing about dates, so it should be unaffected.

The new list test saves a contact with a unique `Guid`-suffixed details string and a null due date. It then calls `GetConstituentContactTrackingListModel` with `ConstituentContactTrackingListView`, passing a `ConstituentContactTrackingList` for customer 000000000078 with a fresh `ViewModelGuid`. It asserts that some item's `ActivityText` equals that string. The unique text keeps earlier runs' rows from satisfying the assertion.

For cancellation, I'll build an order through `OrderRepository`. The steps are: open `OrderEntryView` for bill-to 000000000078, add product `TSHIRT` via `AddProduct` on a context sharing the order's `ViewModelGuid`, reload, and require `SaveOrder` to succeed. The failure message joins `Issues` so a rejected save explains itself. Then I'll ask `GetCancellationOrderVM` for `CancellationOrderView` with the new `OrderNumber` and assert that the single line's `ProdName` is "Milerel T-shirt". Using `Single()` pins down that exactly one line comes back for a one-product order, not merely at least one. The expected name depends on the test data for `TSHIRT`, so that fixture needs checking.